Several shared fields in the device windows have names that no longer say what they hold, which makes the numeric display and model-loading code hard to follow. The string placed into every voltage, current and power reading is the decimal separator, but nothing in its name says so. The matched product model is a single entry, yet its name reads like the list it was found in. The comma-mode flag is named after one language, although the current culture decides it. A socket endpoint and a host entry differ only by letter case. I want these renamed to describe their contents, with no change in behaviour.

In this DPS window most numeric fields are built by string insertion. Zero placeholders take `Decode(1460)` and insert a field called `insert` at `4 - voltageDecimal`, `4 - currentDecimal` or `4 - powerDecimal`. Live readings format the register value with `Decode(3528)` and insert the same field at `8 - ...Decimal`. Another file sets `insert` to "," only when the culture check finds a comma in `2.456.ToString()`. So `insert` is the decimal separator, and the name forces every reader to trace it back to learn that.

The product model has the same problem in a worse form. `productModelList` receives the result of `productModelLists.Find(...)`, which is one model or null. The code then reads `currentDecimal`, `voltageDecimal`, `powerDecimal` and the min/max limits from it, and later `name` for `ProductNameText`. The singular and plural names differ by one letter, so mixing them up is an easy typo. I will rename the singular field to `currentProductModel` and `insert` to `decimalSeparator`. That covers the header lookup on `headData`, the null check before `HaveProductModelEvent()`, and the offline reset that shows `currentProductModel.name`.

The flag `isRussia` is set per language and then overwritten unconditionally by the culture comma check, whose comment already calls this "comma mode". It really means "decimals use a comma", so `isCommaDecimal` fits. In the network setup, the field `localHost` holds what is bound to `socketRev`, and the field `localhost` holds the result of `Dns.GetHostByName`. Both refer to the local machine, yet they are different kinds of object and differ only in case. I will make them `localEndPoint` and `localHostEntry`.

I could go further and read the separator straight from the culture's number format instead of keeping a field. That would change when and how the separator is chosen, since the current path also runs `ChangeAllWindow()` in comma mode. It also touches every window's formatting, so I am keeping this strictly to renames. The insertion arithmetic, the `Decode` calls, the `Find` predicates and every branch stay exactly as they are. I am also not reinterpreting the language-to-flag mapping here.

Besides this window, the renames reach the field declarations, which probably live in a shared base or partial class. They also reach the other windows that run their own `productModelLists.Find` by `modelNumber`, the language and culture block, and the default-scale setup that fills `VoltageSetText`, `BatteryVoltageText` and similar fields. I still need to search the whole project, including any XAML or reflection use, for leftover references to the old names. Code comments that mention `insert` or `isRussia` should be updated in the same pass, so the "00.00" example reads correctly.

Since this is a rename, a clean build is the main guard. Behaviour tests should still pin down the formatting. With two voltage decimals, the zero placeholder must get the separator at index 2. A comma culture must produce "," and then go through the `ChangeAllWindow` path. A known model code must load the decimals and limits, and an unknown code must still reach the null branch and not touch `currentDecimal`.